The category level screens have several behaviours that nothing checks, so a regression in any of them would go unnoticed. Opening an unlocked level should stop the menu music before the game scene loads. When a player has won every level in a category, the button just past the saved data must stay locked. A failed reload, whether from the map's own reload button or a server that returns the level count but no level files, must leave the local level file untouched. When there are simply no new levels, the player should see the update notice, not the failure panel.

The existing test for pressing a level checks two things. Pressing a locked level leaves the player on the level map, and pressing an open one loads Core with the right category and level in Grid. It never looks at the menu music. I want the same test to prove that pressing an open level stops it. To do that I find the object tagged music1, take its AudioSource, and start it playing myself so the check means something. Then I press the level and assert isPlaying is false before waiting. If I only checked after "wait 1", a scene change that tears down or replaces the audio could make the test pass for the wrong reason. I'll rename the test to say what it now covers.

Locking at the top end is a separate edge. With maxLvlCinema set to 3 and saved through gamesaver4, button 3 should show as reachable ("button 3 [3]"). Pressing 4 must not leave LvlCinema. That is the off-by-one spot: a comparison that unlocks up to the maximum plus one would let the player into a level that has no data yet.

For reloads, one test already covers the Tarane reload button against a failing server. Two more failure paths need covering. The first is the map's own reload, createButton.reLoadBtn on LvlOmomi. I point the server host at a local port where nothing listens and check that Omomi.txt's text is unchanged afterwards. The second is subtler. The server answers the level-count request but returns 404 for every level file. I build that with the stub GameServer by copying only settings.json into a fresh directory under the test's data folder, starting it, and remapping the host in Engine.HostMap to its BaseUrl. The danger here is that a successful first request could lead the code to truncate or overwrite Tarane.txt before the per-level fetches fail. So the test asserts both that downloadFailPanel is shown and that the file matches what it held before. I reuse the "wait 11" the existing reload test uses so the request has time to time out or complete.

The last case is the opposite. If the saved level count for Cinema (levelNumberCinema = 45 via gamesaver8) already matches what the server offers, the reload is not a failure. The player should see panelForLevelUpdate, and downloadFailPanel must not appear. Without that DoesNotContain check, code that shows both panels, or treats "nothing new" as an error, would still pass.

No product code changes along with this. These tests pin behaviour the screens are expected to have now. If any of them fails when I run it, that points to a real bug to look into, not a reason to loosen the assertion.